When a table's primary key changes, the ALTER TABLE ... ADD PRIMARY KEY statement puts the key column names in raw, while table names are quoted. Mixed-case names like "Id" fail or resolve to the wrong column. Key columns should be quoted the same way table names are.

Right now the add-primary-key generator passes tableName through SnowflakeDBUtilities.Instance.GetWrapperFullName, so the table comes out quoted, as in "S"."T". The key column names, though, go into string.Join(",", newPrimaryKey.PrimaryKeys) with no quoting at all. Snowflake upper-cases unquoted identifiers, so a key column created with quotes as "Id" can't be found when the key is added. Callers probably got around this by putting quotes into the key names themselves. The fix I want is to run each key through GetObjectNameWithSeparator, which is the same helper already used for column names elsewhere in this builder.

The CREATE TABLE key clause builder joins keys raw in the same way. It should change along with this one, so both paths quote and callers stop pre-quoting. That also means tests that passed "\"ID\"" should now pass plain names. A test should pin down that keys A→B produce ADD PRIMARY KEY("B"). It should also check that mixed-case keys such as Id and At work against a live table.